The Customer script and a few related scripts (Item, Chair, BezierAnimationHandler) carry dead and redundant code. There are counters that are incremented but never read, a roundabout `gameObject.transform.gameObject` path, redundant `as GameObject` casts on Instantiate, and temporary Transform copies that only alias serialized fields. I want this cleaned up so the code is easier to read and compiler warnings go away, with no change in gameplay behaviour.

In Customer, activation and deactivation go through `gameObject.transform.gameObject.SetActive`, which resolves back to the same object, so calling `gameObject.SetActive` directly is equivalent. The path-finding routine builds indexList1 and indexList2 and compares their Count. Alongside them it keeps a `count` variable that it increments and resets but never reads, so I can drop it. The lists' own counts already carry that information. In customerStartedWaiting, `voiceCounter` cycles up to 15 and resets, but nothing uses its value. It probably once drove a voice line that no longer exists. Removing it leaves the patience loop, customerState and the halfTime check untouched.

The other scripts need the same kind of tidy-up. Instantiate with a GameObject argument already returns GameObject, so the `as GameObject` casts in Item.makeClone and in Chair's coin spawn do nothing. In BezierAnimationHandler, Point1 to Point3 are just local copies of Coins_point1, Coins_point2 and Coins_endpoint_, so I pass those fields' positions directly. A null field still throws at the same `.position` access as before. I'm choosing deletion over wiring the counters into some new use because no behaviour is wanted from them. A quick play check should confirm customers still appear, take the shorter path, lose patience on schedule, and that coins still fly to the counter.